The owner-details round-trip test in AllBench.Tests assumes the stored owner data starts out empty. When it finishes, it blanks the saved name and postcode rather than restoring them. Running the test on a machine with real owner details wipes them, and the Town assertion fails. The test should leave stored owner data exactly as it found it.

OwnerDetailsStoredAndLoaded sets Name and Postcode, calls StoreData, overwrites the fields, then calls LoadData and checks the values. It asserts Town is string.Empty. That only holds if nothing was ever saved for Town. The finally block then writes empty strings to Name and Postcode and stores them. Because the test never looks at what was persisted before it ran, it depends on the environment and destroys real data. The in-memory Town also keeps whatever value it had.

I'll call LoadData at the start and assert it returns true. Then I'll capture Name, Postcode and Town as the baseline. Town isn't set before StoreData, so it should reload to its captured value rather than to empty. Setting Town to "changed" before reloading proves LoadData really restores it, not that it was left alone. The finally block puts all three captured values back and stores them. This leaves persisted state intact whatever it was. Hard-coding a different expected Town would only move the environment dependency somewhere else.